The client device code checks protocol values with bare numbers (17 and 18). So do the device info and connector code, and the same goes for authentication flags (7, 8, 9). Nobody can tell what these numbers mean, and they can drift from the named tags. Use the named protocol values so the intent reads clearly and stays consistent.

In the client device constructor, iProtocol is rejected unless it is 17 or 18. Later, 17 picks an OMClientStream and 18 picks an OMTnlClientStream. Those literals are probably the OS socket protocol and the HTTP tunnel protocol that OMTags names as OS_PROTOCOL and HTTP_TNL_PROTOCOL. I need to confirm those constants really equal 17 and 18, so that behaviour stays exactly the same. The literal 6 passed to OMErrors.OMcreate and to the stream constructors is a different kind of value, and I'm leaving it as it is here.

The same bare numbers appear in the device info check and in the connector device's protocol check and server selection. The connector also passes 8 to OMgetServer and OMgetTnlServer, and the authentication checks compare against 7, 8 and 9. Those should move to OMTags.AUTHENTICATE_BY_NAME, AUTHENTICATE_BY_NAME_OR_ADDR and DO_NOT_AUTHENTICATE in the same pass. A test should check that both protocol tags are accepted and each builds the right stream type, and that any other value still throws.